The guild screen needs to show each guild grade's name and permissions, but the guild loader has no way to fetch the grades. It also has a timing problem: guild requests are answered by the server on a later frame, yet the loader moves on about one frame after asking. Its follow-up steps, such as the state-0 cleanup and restoring confirmed marks on members, therefore run on data from before the answer. Loading should finish only once the server has answered. The screen should also be able to ask for the user's own grade and for any grade's name and permission value.

Each loader job calls a `GuildData_Manager` request and gets back a `JsonDic`. That dic starts empty. It is filled only when `Send` finishes: on an "ok" answer the model is parsed first, then `result.CopyFrom(recv)` runs. The `load_userguild` and `load_guild_buff` jobs wait one `WaitForEndOfFrame`, and `load_guild` waits for nothing. So the `SandBoxUserGuild.myState == 0` check reads stale standing. The confirmed-mark restore also runs while `members_account_id` is still the empty list the manager handed out. The fix is to wait until the dic contains `"result"`. Because the copy runs after `on_ok`, the key's presence means the model is already updated if the answer was "ok".

The grades need the same path. I'll add a permission job to the loader's job list and to the polling list, so it is loaded and refreshed the same way as the other guild data. Letting the screen call the manager directly would skip the loader's ordering and post-processing, so I won't do that. Once the answer is in, I'll rebuild a dictionary keyed by `Grade` from `SandBoxGuild.permissions`. The screen can then look up a grade directly instead of scanning the list, which may not be in grade order. An unknown grade gives an empty name and permission 0 rather than throwing. If two entries share a grade, the later one wins. `GetMyGrade` just returns `SandBoxUserGuild.grade`.

Edge cases need care. The wait loop has no timeout. If a response ever arrives without a `"result"` key, the job spins forever, so I should check what `kye` puts into `recv` on failure. On a failed answer `ParsePermissions` does not run, so the rebuild reuses whatever list is already there. The permission request sends `SandBoxGuild.guild_uid`, so it must run after `load_guild`. The guild screen already does that and skips the call when the user has no joined guild. Polling may still reach this job with uid 0, though, and how polling picks its jobs needs a look.

A test should pin down several things. After `load_userguild` finishes, `myState` must match the server's answer before the state-0 branch runs. After `load_guild`, the restore must see the loaded member ids. After the permission job, `GetGradeName` and `GetGradePermission` must return the server's values for a known grade, and empty string and 0 for an unknown one.